When the supplier detail lookup fails with anything other than a cancellation, the exception escapes the command handler to the synchronization context and the busy indicator stays raised. A failed lookup should be handled quietly and should always lower the busy indicator.

GetSupplierDetail is an async void command handler, so nobody can await it or catch what it throws. Today it catches only OperationCanceledException around the lookup. The call to RemoveIsBusy sits after that try block rather than in a finally. Any other exception therefore skips it, leaving the busy indicator up, and then propagates to the synchronization context, which can take down the UI.

I'll add a general catch that leaves the result null, and move RemoveIsBusy into a finally so it runs after success, cancellation and failure alike. I'll also update the summary comment. The existing null check on result already keeps the previously shown detail, so a failure behaves like a cancellation. Swallowing silently loses the error. Logging would be nicer, but I'd need to check what logging this base class has available.

A test should pin down three things for a service that throws: the handler doesn't throw, the busy indicator is cleared, and the prior detail stays unchanged.